The meal editor's controls (type and instruction labels, image, good/bad toggles, description, the nutrient and count editors, error label and Done button) need to exist as named members of the view. Its logic has to read and update them once its layout is built in code.

MealEditorView is a partial ScrollView that implements IEditorDelegate, and its constructor just calls InitializeComponent(). The editor logic, and probably InitializeComponent itself, refers to controls such as the description entry, calories, the gram amounts and the error label. Those controls must be declared as fields on the class. The other views being moved to code-built layouts, such as MedicationBatchDetail, PuffClickerPage and PeakFlowSummary, declare their control fields in the same way, so I follow that pattern rather than passing locals around. Fields also let the IEditorDelegate callbacks reach the values after construction.

The field types have to match what the layout creates. Calories uses InCaloriesEditor. Fat, saturated fat, carbohydrate, sugar, fibre, protein and salt use InGramsEditor. Vitamin K uses InMicroGramsEditor, and the carb and insulin counts use NoUnitEditor. The two toggles are Activ8ClickableImage and Done is a BlueButton. InitializeComponent must assign every field before any styling or delegate code reads it. A test should build the view and check that each field is non-null.